The service host and the rest of the service plumbing talk to ServiceManagerBase through methods named a(), B(), A() and b(). Nobody can tell which one returns the service name, the friendly name, the description or the assembly. The accessors need descriptive names so callers read clearly and mistakes stop creeping in.

In ServiceHost, the constructor sets ServiceName from ServiceManagerBase.a(), and GetDisplayName formats a() and the assembly version. HasValidConfiguration checks that a() and B() are non-null and non-empty, and that A() is not null. These calls only make sense once you look up what each single letter returns: a() gives the simple name, B() the friendly name (falling back to the simple name), b() the description, and A() the assembly. The same letters are overloaded with setters and reused in WindowsServiceControl for unrelated checks, so reading is error-prone.

I'm giving every accessor a descriptive name across ServiceManagerBase and all its callers, rather than adding comments next to the letter calls. Comments would leave the A()/a() overload confusion in place. The installer, WindowsServiceControl and the Net2SrvBase entry point must switch to the new names in the same change, or the build breaks. Behaviour stays identical, so the build itself is the main check. A test could pin HasValidConfiguration returning false when the name is empty or the assembly is unset.